The registration and lookup helpers in the `DependencyMetaProperty` code are hard to read. Every fallback lambda (default value, validation, save conversion, database conversions) and every LINQ predicate is wrapped in a long explicit `Func<...>` cast, and `GetMetaProperties` casts its result to the type it already has. The noise hides what each default actually does and makes the methods painful to review or extend. Please tidy these methods so the lambdas read plainly. Registration, fallback behaviour, filtering and name lookup must all stay exactly the same.

Right now the non-generic registration method, the two generic registration overloads, `GetMetaProperties`, and the name lookup near the end all spell out delegate types by hand. For example, `provider => inherited` is wrapped as `(Func<IObjectMetaPropertyProvider, bool>)`. Each `settings.X ?? fallback` has a `Func<...>` cast in front of the fallback lambda, including the three-argument validation signature that returns `IEnumerable<ValidationModelResult>`. `GetMetaProperties` also casts the result of `Cache.Where` to `IEnumerable<DependencyMetaProperty>`, which `Where` already returns. None of this changes behaviour. It only adds length and visual weight.

The need is readability. The casts add nothing the compiler cannot infer. I want to strip them and leave the lambdas and the `??` fallbacks as they are, so the meaning is unchanged. I considered pulling the fallbacks out into named static delegates or helper methods. That would move the defaults away from the call site and add new members for what is really cosmetic work, so I'll keep the lambdas inline and only drop the casts.

I need to be sure each spot still infers the same delegate type. For `a ?? lambda`, the C# rules type the expression as the type of the left operand when the right side converts to it implicitly. A lambda converts implicitly to a compatible delegate type, so `settings.Validate ?? ((provider, expressionParsing, expressionValidator) => new ValidationModelResult[0])` still becomes the validation `Func`. The array return fits `IEnumerable<ValidationModelResult>` through the lambda body conversion. The same reasoning covers `(provider, o) => (T) o`, the `Convert.ChangeType` fallbacks, and `o.ToString()`. In the non-generic method, the left operands are the method's own parameters (`validate`, `getValueOnSave`, and so on), so the same rule applies there.

The bare lambdas passed directly as constructor arguments need more care: `provider => inherited` and `provider => defaultValue`. The third registration overload passes `inherited` as a plain value, which suggests `DependencyMetaProperty<T>` probably has several constructor overloads. A lambda cannot convert to `bool`, so it should still bind to the `Func` overload. `provider => defaultValue` could in principle match more than one delegate-typed parameter, so I should still check the constructor signatures for any overload where the untyped lambda becomes ambiguous. If the build picks a different overload or reports ambiguity, that spot keeps its cast. For `Where` and `First`, a single-parameter lambda cannot match the indexed `Func<T, int, bool>` form, so inference is unambiguous. I'll keep the explicit `<DependencyMetaProperty>` type arguments, since removing them isn't needed here.

Nothing outside these methods should need to change. No signatures move, and the return type of `GetMetaProperties` stays `IEnumerable<DependencyMetaProperty>`. Execution stays lazy because `Where` is still deferred, so `CanBeApplyed` is still evaluated at enumeration time against the captured `metaPropertyProvider`. The comment noting that the lookup throws `InvalidOperationException` when no name matches stays true, because `First` is still used.

Tests should pin down that behaviour is unchanged. A property registered without settings should report `default(T)` as its default. Validation should yield an empty sequence. The save fallback should pass the value through, and the database conversions should round-trip through `Convert.ChangeType` and `ToString`. For the non-generic path, `inherited` and `defaultValue` should come back from the provider-based delegates. Supplied settings delegates should still win over the fallbacks. `GetMetaProperties` should return only properties whose `CanBeApplyed` is true for the given provider. Looking up an unknown name should still throw `InvalidOperationException`.